The signal meter control works, but its painting code is hard to read. The private routine that fills the signal bar has a name, "Article", that says nothing about what it draws, while everything around it, such as the `_SignalColor` and `_SignalGradualColor` fields, speaks of a signal. The height calculations also carry redundant casts that clutter the arithmetic. I want the drawing code to read clearly and match the control's own vocabulary, with no change at all to how the meter looks or behaves.

OnPaint turns on high-quality smoothing, then draws the outer border, the filled signal bar through DrawArticle, and the block marker through DrawBlock. The bar routine builds a vertical gradient from `_SignalGradualColor` to `_SignalColor`. It computes a top offset from `Panel.Height`, `Value`, `MinValue` and `MaxValue`, clamps that offset at both ends, and fills a rectangle from it. The name "Article" is unclear and does not fit the signal naming used everywhere else in the class, so I am renaming the method to DrawSignal and updating the call in OnPaint. Because it is private, other callers can only be inside this class, but I will still search the project for the old name.

In both routines, every `(MaxValue - MinValue)` divisor is wrapped in an explicit `(float)` cast. The numerator is already `(float)Panel.Height`, so the division happens in floating point either way, and the inner cast does nothing. Removing it makes the expressions shorter and changes no result, including at the clamp points where `hg <= 0` or `hg >= Panel.Height`, and when the range collapses to zero. One thing needs a check first: the declared types of `MaxValue` and `MinValue`. If they are int or float, the result stays the same. If they turn out to be decimal or double, dropping the cast changes compilation or precision, and I would keep the cast.

I am leaving the `Old` comparison and the fixed offset in DrawBlock exactly as they are. A test should render the control at the minimum, the maximum, several values in between, and values outside the range, and confirm that the bar and block positions match the pixels drawn before the rename.